The test of the traffic incident data store blocks on its async calls. It wraps each one in Task.Run and reads .Result. That is awkward, can hide the real exception inside an AggregateException, and wastes a thread-pool thread. The test should await the store's calls directly while still checking the same caching behaviour.

DataStoreReadsTheFeedOnlyWhenForcedOrEmpty is a void xUnit fact. It calls TrafficIncidentDataStore.GetItemsAsync three times, each through Task.Run(...).Result. It checks three things. The first non-forced read returns one item. A second non-forced read, made after TestFeed.Json has been swapped, returns the very same instance. A forced read returns the two new incidents. The blocking pattern works, but a failure surfaces as an AggregateException rather than the store's own exception. It also ties up a thread for no reason when xUnit can run async tests natively.

I'll make the method an async Task and await each call. The Assert.Same check on the cached collection must stay, because it is what proves the feed isn't re-read. The forced call needs parentheses around the await before .Count(). I also want to check whether other tests in the project use the same Task.Run/.Result pattern and should be converted the same way.